Two problems with the bandit. First, a fresh level-1 character should be able to beat it using only the HUD ability buttons and survive. At 200 health it is too tough for that, and it should start at 50.

Second, respawn timing after a zone reload looks wrong. If a bandit is killed, the zone is reloaded, and the bandit is killed again, only that latest kill should be on record. The bandit should come back after its spawn point's 30 seconds, counted from the latest kill. An older kill from before the reload should not shorten or confuse the timer.

The NPC tests currently expect a freshly spawned bandit to have 200 health. That holds for one spawned by the SpawnNPCs RPC and for one that comes back after 1000 frames run with no exception logged. The damage and combat tests bake in the same figure, for example 170 after a few hits and "below 200" once the fireball lands. Once the bandit's data is lowered to 50, each of these must follow: 50 on spawn, 20 after the damage-test hits, "below 50" for the fireball. The NpcTests expectations are the first place to check. The stat change itself probably lives in NPC data elsewhere and still needs a look.

The respawn case is subtler. Startup keeps a KilledNPCs collection, and a spawn point has a respawn time that should be 30 seconds here. I suspect a kill recorded before a zone transition outlives the reload. If so, a second kill either adds a duplicate entry or is timed from the stale first kill. In this test the first kill is about five seconds earlier, so the bandit would reappear early. The intended rule is that the record follows the current kill and nothing else. I'd rather fix how the record is cleared or replaced on reload than pad the timer, because padding would only hide the stale entry.

The new test needs to pin down four things:
- It kills the bandit with a large Ability hit.
- It runs 300 frames before reloading zone 1, so a wrong clock is detectable.
- After the reload and a second kill, KilledNPCs holds exactly one entry.
- It then waits up to 35 seconds of frames for the bandit to be active and not dead, and asserts the elapsed time since the second kill falls between 30 and 31 seconds.

The lower bound catches the stale-timer bug, and the upper bound catches a late respawn. Every test ends by quitting to title, so its state does not leak into the next one.